Two test suites each carry their own copy of the frame loop that steps the engine until a condition holds, one in game time and one at the pace of the clock for a friend playing from another process. The copies should become one shared loop so they stay consistent. The chat peer helper is duplicated the same way and should be shared too.

Today the match tests have a private Live that takes a condition, a timeout in seconds and an optional per-frame action, and it chooses its pacing from the static realTime flag. The lobby tests repeat nearly the same loop with a Stopwatch. Theirs always runs in real time: each step lasts the elapsed clock time, clamped between 0.001 and 0.1 seconds, and it sleeps 10 ms between steps. Two copies can drift apart. I'll pull the match loop out into an internal static Frames that takes realTime as a parameter rather than reading the field. The match tests' Live then forwards its own flag, and the lobby Live calls Frames with true.

Before I delete the lobby copy, I need to check that the real-time branch of Frames keeps the same clamp and sleep, since the friend process depends on that pacing. The same cleanup applies to Peer and Join: I'll move them to a shared top-level class that combines the status tracking of one copy with the message lists of the other. Existing tests that wait on a friend or on chat are enough to confirm both paths still work.